When a user opens Locate on a list and picks the list's key field, the search does not match what they expect. The key is the first locate field and is hidden in the grid, so the user takes it to mean "all fields", but only that one column is searched. Choosing it should search across all of the list's locate fields, both in the rows loaded in the grid and when all data is fetched.

Right now the main window passes oLocateDialog.FieldName straight to oCurrentList.Locate in both branches. One branch runs when SearchCriteria is 0 and searches only the grid's loaded table. The other sets GetAllData, searches TableData, and resets GetAllData in a finally block. When the dialog returns the key's name, Locate searches that single hidden column. That is not what the entry stands for. The key is the first locate field and represents all of them, and the list's Locate has an ALL mode that searches the locate fields from entry 1 onward.

The least intrusive fix is to translate the choice once, before the branch. If FieldName equals oCurrentList.KeyName, I substitute LocateDisplayFieldStrings.ALL and hand the result to both Locate calls. Everything else is left alone: the wildcard replacement of "*" with "%", the match condition, and the GetAllData handling. I am not changing the dialog itself, because the dialog probably saves the last choice in the user's settings by field name. A test should drive the main window's locate on the operator list with the key field selected and check that a value found only in a non-key locate field is still found. It should also save and restore the Ope locate settings.